The console host exits as soon as a single command throws. Any bad input or failing action kills the whole session, and the user sees only a raw exception rather than a short message. The loop should report the failure in one readable line and then keep reading commands. Exceptions raised through reflection or invocation are often wrappers, so the message shown should be the underlying cause when one exists. Separately, the game-over and win dialogs are built with two nearly identical blocks of setup code, and that duplication should be folded together.

The read loop in Host keeps calling Console.ReadLine until Engine.quit is set or input ends, and it passes each trimmed line straight to Run. Nothing catches an exception there, so any throw from Run, whether from a malformed command or from a handler failing inside the game code, escapes the loop and ends the host. I want each command guarded on its own. I'll catch Exception around the Run call, print "Error: " followed by the message, and continue. When Run reaches handlers through reflection or delegate invocation, the exception that arrives is probably a wrapper whose own message says little. So I'll print the InnerException's message when there is one and fall back to the exception itself otherwise. I'm only unwrapping one level, which should be enough for the usual invocation wrapper. Catching everything is reasonable here because this is an interactive driver, and the loop condition still honours Engine.quit and end of input, so leaving the loop doesn't depend on an exception.

The GameOver and YouWin dialogs are built the same way: a root object, Retry and Home buttons wired to clickRetryGameOver and clickHomeGameOver, and Kills, Headshots and Cash labels. Only the root name and the three PlayerHealthManager text fields differ. I'll pull this into one helper that takes the name and the health manager and hands the three Text fields back through out parameters. That way the call site assigns EKText/HeadshotText/EarnedCashText and the Win* counterparts directly. Returning a tuple or a small struct would mean copying fields out afterwards, which is noisier. The object names and the order of the children stay the same, so any lookups by name should keep working.

A test should feed a line that makes Run throw, then a valid one, and check that the error line appears and the second command still runs. Another test should check that both dialogs have Retry, Home, Kills, Headshots and Cash children and that the health fields are not null.